Four example scene builders each assemble the tracked VR head by hand: the sensor, the mono camera, the left and right eye cameras, and the 2D/3D switch. The copies are identical apart from parent, height and whether drag-look is on. One shared builder is wanted so that the copies cannot drift apart.

Today the flight, walker, menu and splash-style scenes each repeat the same steps. They create an Obj "head", add OpenDiveSensor, and make a MainCamera under it. They add "CameraL", tagged MainCamera and switched off, and "CameraR", also off, each given a Camera. Then they wire Camera2D with pCamera, pCameraL and pCameraR. The only things that differ are the parent (root, player, view2D or null), the y offset (1, 0.8 or 0) and updateCamera. That flag is explicitly false in flight and walk. The menu scenes leave it unset, so I will pass true there, which probably matches Camera2D's default but still needs a check. Callers also want different Camera references: the flight scene needs the mono camera for Animator and FlightCamera2D, the eye pair for VrCameraRig, and the menu needs the mono Camera for the sensitivity bar.

So I'll add a static Head helper next to MainCamera. It takes parent, y and the drag-look flag, returns the head GameObject, and hands back the mono, left and right Camera components through out parameters. Returning Cameras rather than GameObjects suits most callers. Where a GameObject is needed, the caller can reach it through .gameObject. The walker can then add ScreenFlash to the returned head. Each call site must switch to the helper, and the menu loses its separate mono.GetComponent lookup. A test should confirm that each scene still produces the same hierarchy, tags, active states and Camera2D wiring.